On the DDMS tab the two buttons do each other's jobs. DDMS_VALIDATE saves, validates and writes the DDMS zip, while DDMS_CLEANUP_EXPORT only validates. Validate should only check the data, and the cleanup export should be the action that produces the zip, so each button does what its name says.

In the DDMSCleanup tool dispatcher, the "DDMS_CLEANUP_EXPORT" case calls Validate() and "DDMS_VALIDATE" calls ValidateAndExportToDdms(). The handlers are simply wired to the wrong tool keys. Swapping the two calls fixes it and leaves both methods unchanged. I keep the keys as they are, because the buttons and any other callers of ToolClick probably refer to them by name. Renaming keys would mean more churn than fixing two case bodies.

The existing test encodes the old behaviour. It clicks DDMS_VALIDATE and expects SCH42.zip in the output directory. I'll change it so that, after DDMS_VALIDATE, it asserts the zip does not exist. It then clicks DDMS_CLEANUP_EXPORT, asserts the zip now exists, and keeps the checks on the Point_Assets .shp/.shx/.dbf entries. The comment gets updated too. Together these pin both halves: validate alone produces no zip, and the export does produce one.